The command-line host for freekick falls short in two ways. A Match can only show the teams that happen to be set beforehand, because there is no way to name the two teams when starting it. Purchases also have no proper command: a script can only reach the store by tapping objects and sending them messages directly, which skips the store altogether. I want to start a Match with two team names, as `freekick Match [TEAM1 TEAM2]`. I want commands that buy a named in-app item and that restore products through the store. Tapping store-related objects should be refused, so that only the store answers a purchase.

Today Main checks that the first argument is one of Scenes.Names. It then reads an optional GAME_MODE from the second argument, through GameMode, and an optional level number from the third. It opens the scene and prints what the screen shows. Every scene, Match included, reads its extra arguments the same way. So `freekick Match Lions Eagles` would try to look up "Lions" as a game mode and throw, and the only way to set the team names is to assign ControllerScript.team1 and team2 before opening, which a command-line user cannot do. I'll make Match a special case. With at least three arguments, the second and third become team1 and team2, and mode and level fall back to GAME_MODE_PLAY_LEVELS and 1. With fewer arguments, Match still opens with those defaults and does not try to parse a mode. The usage line and the header comment need to describe the new form.

For the store, the only way in now is the generic "tap OBJECT METHOD [ARG]" command, which calls SendMessage on any named object. That lets a script send a success callback straight to IOS_StoreKitManagerScript, GameSettingsMenuManager or CoinsShopMenuListener, as if the store had answered. Those components are not buttons. Anything a purchase changes should come only from the store's own entry points. So "tap" will check the target for those three components and throw an ArgumentException before it sends anything. Two new commands, "buy KEY" and "restore", will call IOS_StoreKitManagerScript.PurchaseItem and RestoreProducts, so a session drives purchases the way the app does.

"buy" should accept the key the same way a game mode is accepted: either the Constants field name or its value. Rather than write a second lookup, I'll generalise GameMode into Constant(prefix, given). It scans the public static fields of Constants whose names start with the prefix, returning the value on a match of name or value, and throws naming the prefix otherwise. The mode argument then calls it with "GAME_MODE_" and "buy" with "INAPPKEY_". One edge case: a field with the right prefix whose value is not a string would fail the cast. The GAME_MODE_ fields already work this way, but I still need to check that every INAPPKEY_ field is a string.

Elsewhere, the Episodes scene is being dropped from Scenes. Nothing in this file names it, so it only affects which first arguments are accepted. In the "tap" case I'm introducing a local variable inside a switch section. That is fine as long as no other case declares the same name.

The tests should check all of this from the outside. The match test should run Main with "Match", "Lions", "Eagles" and empty standard input, then read the labels. The store test should send "buy INAPPKEY_500COINS", "buy INAPPKEY_REMOVEADS" and "restore" on the menu scene. It should assert that tapping IOS_StoreKitManager and SettingsMenu with their success callbacks throws, and that coins stay at 500 and ads still display.